Two export paths give wrong results. First, when items are exported with category and filter creation on and there is no MainCategory row, every item should land in a "General" category. Its stock and price filters should be built from the columns that changer.xml maps to InStockQuantity and Price, under their changed names. Today those columns are not found, so the General filters are wrong or missing. Second, when a remote desktop task runs with process_exporter_online set to 0, the file sent back to the server should show the profile's steps applied, such as a replace. It does not today.

When a changer.xml mapping is loaded, frmMain reads the table for the current file into pExportObjectMapping. It then adds only one computed column, "bellatro", built from wrnty. GetMappedSourceByTarget looks rows up by "target" and "source", and the changer table's own columns are old, new and wrnty. So asking "which column feeds InStockQuantity" finds nothing, and the General category's stock and price filters never see qty and cost. I can fix this without touching the lookup or asking users to rewrite their changer files. I add two more computed columns: target from wrnty, and source from new, because the filters must use the column name after the change. This keeps the "bellatro" column and every other reader of the mapping as they are. Changer files that already carry target and source columns might collide with these additions, and that still needs a look.

For web service runs, the process step always calls DataTable2CSV_Change on curTable and never uploads the raw file. For a remote desktop run, ExportData itself saves curTable and posts it back. Writing the CSV early in the process step probably means the file that gets sent is not the one holding the profile's transformed rows. The narrowest fix is to skip that write when IsRunOnDesktopRemotely is set and leave the saving to ExportData. Plain web service runs keep writing the CSV as before, and the comment there should say why.

The tests should pin down both outcomes. For categories, I reuse the mocked server with a changer.xml that maps code, stock→qty and price→cost, then export two rows and run the saved filters. The second-to-last request should name "General". The last request's filters should be exactly SHOW ALL, the two stock filters and the two price filters, in that order. For the remote case, I write a second task file with process_exporter_online 0 and a replace on the day column. The posted response should report ExportResponse_Success, and its FileContent, once line endings and any BOM are normalised, should show the replaced day value.